When the main window closes, it saves the product page's layout. If that save throws, the exception escapes OnFormClosed and may take the application down uncaught. A failing save should show the usual exception dialog instead, and the window should still close normally.

Today OnFormClosed calls the base method and then, if 商品管理页 is not null, calls its WriteXmlFields directly. Nothing guards that call. An exception from writing the layout (a bad path, an I/O error) therefore propagates out of the form-closed handler. By then the window is already gone. The user gets an unhandled failure rather than the application's normal error handling.

I'll wrap the null check and the WriteXmlFields call in a try block. The catch hands the exception to Application.OnThreadException, which routes it to whatever thread-exception handler the application has set up, the same exception dialog other UI errors reach. I prefer this over swallowing the error silently, because a lost layout should still be reported. Base.OnFormClosed stays first and outside the try, so closing proceeds whatever happens. I'll also reword the summary to say that a failing saver shows the dialog and leaves the window closed. A test should make WriteXmlFields throw, then check that the dialog appears and that the form is closed.